In the report viewer, sheets and the rendered report they came from are disposed immediately when a new render is installed or when sheets are rebuilt. A page drawing or an export that is still running at that moment can then touch pages that have already been freed, which can cause crashes or corrupt output. Old sheets and the old report should stay alive until any drawing or export using them is done, and only then be freed, sheets first. Swapping in the new content must not wait for this.

Right now, installing a new render calls DisposeSheets and then disposes _rendered on the spot, before the new report goes in. Rebuilding the sheets also calls DisposeSheets directly. Code that draws or exports pages serializes on _renderGate, so it can still be partway through using those sheets, or the old report's pages, when they get freed. The underlying problem is that the viewer does the disposing without taking the gate.

I don't want the UI-side swap to block on the gate, because installing and rebuilding should stay immediate. My plan is to detach the old references first: copy _sheets aside and set the field to null, so nothing new can reach them. Then I hand the old sheets, plus the old rendered report on the install path, to a fire-and-forget DisposeSheetsGatedAsync. That method waits on _renderGate, disposes each sheet and then the report, and releases the gate in a finally. Sheets go first because they were built from the report's pages. On the rebuild path only sheets are passed, since document pages belong to _rendered and a rebuild must not free them. If both arguments are null, the method returns without touching the gate. I keep DisposeSheets for the synchronous cases, for example full disposal of the view model. I still need to check whether Dispose can release or dispose the gate before a pending gated disposal acquires it.

A test should hold _renderGate and trigger a rebuild, then check that the old sheets are not yet disposed while the new ones are already installed. After the gate is released, the old sheets should be disposed, and so should the old report on the install path.